Two things go wrong when moving through levels and using route hints. When a level ends and the next one is built, in Endless, Survival or Story mode, the lemons from the old level stay in the scene instead of going with it. Also, a player who buys more than one "show the way" hint only sees the first one work. A later hint on the same level does not replay the route from the start and end as it should. Each hint should replay the full route, and each level should start with none of the previous level's lemons.

The mode tests today only ever have the player use one hint. The Endless and Christmas flash tests set ShowTheWay to 1, press btnFlash once, check that flashCount reads "0" and that showWay(Clone) sits above the start tile, and then go straight to the empty-stock case that opens the shop. A broken second hint cannot show up that way. The level-advance tests are similar. The Endless test presses btnNext four times and checks the level number, the scene-added output and the player's start tile. The Survival test forces CreateTileSurvival.isWinNext each round and waits two seconds. Neither test looks at objects tagged "lemon", so leftovers from an old level go unnoticed.

I think the hint bug comes from the show-way routine in each CreateTile class. When stock is above zero it sets showWayOneRun, instantiates the marker at showPos[0] and spends one hint, but it never resets the route index ind. After a first hint has run to the end, ind is left past the last cell. A second run probably cannot advance the marker, so it stays at the start and never finishes. The fix is to set ind back to zero wherever showWayOneRun is switched on, in the Endless, Survival and Story versions alike. I prefer this to resetting ind when a run finishes, because every path into a new run then starts clean.

For lemons, the cleanup that runs between levels destroys the route cubes and moves the Player away, but it leaves anything tagged "lemon" alone. I will destroy lemons in the same place the cubes are destroyed in all three modes. Story needs one more step. Lemons there are spawned by coroutines that may still be waiting when the level changes, and those would drop lemons into the new level. Stopping its coroutines at cleanup handles this, but I still need to check that nothing else on that component relies on a coroutine that survives the level change.

In this file, the flash tests will start with ShowTheWay at 2. The first press then leaves flashCount at "1" and the marker above the start tile. After the first run ends, a second press and half a second of waiting must leave the marker somewhere other than the start. A small Ground helper flattens the marker position to y 0 so it can be compared with the start tile. In Endless, after six more seconds the marker must be gone, and a third press with no stock left must open FlashPanel and pause time. Survival checks that the second hint moves. The Christmas test waits ten seconds between hints instead of six and compares against (0, 0, -6).

For lemons, the Endless test first asserts that lemons exist, then that none remain right after btnNext, before the remaining presses. The Survival test waits a second before the loop so lemons can spawn, and adds up the lemon count before each forced win. It checks that none exist 0.1 seconds into the transition and then waits the rest of the two seconds before checking the level number. After the loop, the total must be above zero. That guards against the emptiness checks passing only because no lemons ever spawned.

The edge cases are timing. Destroy takes effect at the end of a frame, so the immediate Endless check depends on Game.Do advancing at least one frame. The Story check runs 0.9 seconds after btnNext, which relies on the new level's lemons not appearing within a second.